The test suite keeps two copies of the same camera setup: one helper that opens a camera at a fixed small image size, and a duplicate in the data tests. They can drift apart. The data tests should reuse the grab tests' setup and image dimensions so both stay in step.

GrabTests has a private OpenCamera that opens a Camera, optionally for a given ICameraInfo, and sets it up to take W x H images in a chosen pixel format. It is free running unless triggerMode is On. DataTests has its own private OpenCamera(pixelFormat) and its own W and H. That copy sets Width, Height and PixelFormat but never touches trigger mode, so the two helpers already differ. I'll make W, H and OpenCamera internal in GrabTests and have DataTests call GrabTests.OpenCamera. Its W and H become aliases of GrabTests.W and GrabTests.H. The defaults cover the data tests' calls, which only pass a pixel format.

I'm keeping this as internal members and not moving them into a separate shared helper class. That is the smaller change, and the test assembly is the only user. It is probably fine that the data tests now get TriggerMode Off explicitly, since those tests grab with GrabOne. No new tests are needed. The existing data tests, with Mono8 and RGB8packed and their image-size checks, should keep passing against the shared helper.